When the daily stock position is asked for a past date, bookings made after that date seem to count toward that day's booked and available quantities. The position for a past day should show only stock and bookings as they stood on that day. Without this, historical reports differ from what was actually reserved at the time.

The daily stock position in uniTrackReportingService.GetDailyStockPosition takes an inventory, a date and an optional filter. It returns stock, booked and available quantities. My concern is that the booked figure may be filtered only by inventory and product, not by booking date. If so, a booking confirmed today also lowers availability on every earlier day. I still need to read the booked-quantity query and check whether it compares the confirmation date with the requested day. The stock side probably already filters by transaction date, since the IN transactions carry their own dates.

I want a test that fixes the behaviour whatever the implementation ends up being. It books five boxes in through IN transactions dated three days ago. It then confirms a booking of three for today. The position for the past day must read 5 in stock, 0 booked and 5 available. The position for today must show 3 booked. The test needs both checks: the past-day check alone would also pass if bookings were never counted. If the test fails against the current code, that confirms the booked query needs a date bound no later than the requested day.